Choosing Paste on a drawing panel while the clipboard is empty can throw, because the clipboard then has no data object to query. Paste on an empty clipboard should do nothing and create no selection. Code that asks whether a format is present on the clipboard should then get a plain "no".

Right now the "Paste" case in GraphicsSelection calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Bitmap) directly. It only creates a new SelectPanel when a bitmap is present. The public helper ClipboardGetDataPresent makes the same chained call. When nothing has been copied, GetDataObject can probably return null. The chained GetDataPresent call then throws a null reference, so both Paste and the helper break exactly when there is nothing to paste.

I'll put a null check into ClipboardGetDataPresent: fetch the IDataObject once and return false if it is null. Then I'll have the Paste case call that helper instead of repeating the chain. That fixes both paths in one place, where guarding the Paste case separately would leave the helper still throwing. A test should clear the clipboard, assert ClipboardGetDataPresent("Bitmap") is false, and run Paste without an exception. It should also check that the panel's control count stays the same, so no SelectPanel was added.